Inside namespace DalraDor, the interop wrapper classes refer to game types by partial names such as DalraDor.Localize.LanguageType, DalraDor.File.FileTag or DalraDor.PlaneManager. Those names resolve from the nearest scope outward. If a type, member or nested namespace called DalraDor becomes visible there, these references can bind to the wrong symbol or stop compiling. Every such game-type reference in these wrappers should resolve to the intended type whatever is in scope. Runtime behaviour must not change, and the wrappers should stay robust as more types are added to the project.

The wrapper code lives inside namespace DalraDor. It names game types relative to that namespace: DalraDor.Localize.LanguageType in the unbox and field-pointer casts, DalraDor.Localize.LocalizePath and DalraDor.File.FileTag as Il2CppObjectPool.Get type arguments, and EventHandler<DalraDor.ChangeLanguageEventArgs>. Other wrappers use the same pattern. The static constructors of TextMeshProFontManager, SoundConfigInfo.InfoTreeNode and PlaneManager's display class key Il2CppClassPointerStore<DalraDor....> the same way.

C# looks up the first identifier, DalraDor, by walking outward. It checks the class's own members and nested types, then the enclosing namespace's members, and only then the global namespace. So a nested namespace DalraDor.DalraDor, a type called DalraDor inside the namespace, or a member called DalraDor on a wrapper class would capture the lookup. DalraDor.Localize would then be looked up in the wrong place. The result is either a compile error or, worse, a silent binding to an unrelated type. In the casts that read native memory directly, such as *(LanguageType*)__0, binding to the wrong type would be a real problem. The remedy is to anchor every fully written game-type name at the root with global::, so it means exactly one thing.

I considered other options. One is dropping the prefix and writing Localize.LanguageType, relying on the enclosing namespace. That has the same weakness, since any closer symbol named Localize or File would capture it. File in particular is a common name. Using-aliases at the top of each file would work, but they add per-file declarations that must be kept in sync with every referenced type. global:: is local to each reference and mechanical to apply. It also keeps the text identical apart from the prefix, so the change is easy to review as a pure qualification change.

The edge cases are the shapes these names appear in. They show up as generic type arguments, including the nested pair inside Dictionary<LanguageType, LocalizePath>. They appear as pointer types in unsafe reads and writes, and as nested types such as SoundConfigInfo.InfoTreeNode and PlaneManager.__c__DisplayClass10_0. The last one has an odd name, but it still qualifies the same way. Each must get the prefix on the outermost DalraDor. Some references stay bare, for example Il2CppClassPointerStore<SoundConfigInfo> inside its own class, and these are fine. The native lookup strings passed to GetIl2CppClass and GetIl2CppNestedType, like "DalraDor" and "InfoTreeNode", are metadata names and must not change. The same goes for the method tokens.

This applies across every wrapper in the namespace, not just this file. The font manager, sound config and plane manager wrappers need the same treatment, and so do the others that reference DalraDor types. I should also check whether the Il2CppSystem.* references could be shadowed in the same way. I am not changing those here, and they still need a look.

Nothing should change at runtime. The unboxed LanguageType is still a copy, and the backing-field setter still writes in place without raising the change event. Pool lookups and field offsets are untouched. A good test declares a shadowing symbol named DalraDor inside the namespace and confirms the wrappers still compile and bind to the same types. A smoke run should also show that the language value, LocalizePaths, CurrentLocalizePath and fileTag read back as they did before.